On the bill tab and the credit bill tab, the advanced search button sits in the bill details group, not with the other search controls. It should be with the search controls, so that users looking for bills or credit bills find advanced search next to the plain search. Clicking it should still open the advanced search form for the matching list as before.

In the designer code, buttonBillAdvancedSearch is added to groupBoxBill's controls, next to the organisation number, the note button and the post buttons. buttonCreditBillAdvancedSearch is likewise added to groupBoxCreditBill. So each one renders inside the edit group rather than the search group. The fix is to change which parent collection each button joins: groupBoxBillSearch and groupBoxCreditBillSearch. That is smaller than moving the declaration or recreating the button, and it keeps the field names and the click handlers as they are. One thing I still need to check is the Location of each button. It is relative to the parent, so coordinates that fit inside the bill group may place the button off-screen or over another control in the search group. Each search group's size and its existing children need a look too.

A test should find buttonBillAdvancedSearch on the bill tab, press it, and confirm that BillSearchForm opens. It should then confirm that a filter such as billed-yes narrows listViewBill to the single finalised bill. A similar test for payments guards the sibling search flow.